The AlterForm exposes a write-only property called getAccountName. Callers use it to set which account the dialog edits, so the name reads like a getter and is confusing. It should be renamed to AccountName, and every caller should be updated to match. Nearby code in the accounts form should also be tidied: drop a local that is assigned and never used, and give the new-account dialog variable a clearer name. Behaviour must not change.

AlterForm has a setter-only property named getAccountName. Its doc comment says it is write-only, must be set before the form is shown, and that AlterForm_Load uses it to pick the registry key it reads the password, e-mail and mobile number from. The "get" prefix on something you can only assign is misleading, so I'm renaming it to AccountName in AlterForm. Here, the properties handler assigns it from column 0 of the current grid row; that assignment has to switch to the new name or the build breaks. I'm only renaming, not adding a getter, so the write-only contract and the set-before-ShowDialog ordering both stay. Other callers of getAccountName elsewhere still need a search.

While I'm in this file I'm also doing two small cleanups. In the table-building method, workCol is assigned from each Columns.Add and never read, so I'm removing it and calling Add directly. The order of "Account Name", "Provider" and "Options" stays the same, because the buttons read column 0 and displayAccounts fills the columns by name. In the new-account handler, tmpConfig becomes newAccount; the OK check, the refresh and the Dispose stay as they are. None of this changes behaviour, so a build plus a manual check is enough: open the properties dialog on a selected row and confirm it still loads that account's details.